Saving rich text that contains links mangles the markup. Anchor tags lose their "<a" opening and closing ">", leaving bare href text. When several links share a line, everything between them is swallowed. URL-encoded hrefs should be decoded while every link stays a proper anchor.

After sanitizing, the controller HTML-decodes the text and runs a regex over it. The pattern is `<a (href=.?".*.?")>`, and `HrefDecoder` replaces each match with the URL-decoded group 1. Two faults combine here. The greedy `.*` runs from the first `<a href="` to the last `">` on the line, so one match spans several anchors and the text between them. It also URL-decodes that whole stretch. Second, `HrefDecoder` returns only the group, which begins at `href=`, so the `<a ` and `>` are dropped. The second `Sanitize` then sees attribute text with no tag around it.

I'll replace `.*` with a lazy `[^>]*?` so a match can't leave the tag. I'll also have `HrefDecoder` rebuild the anchor as `"<a " + decoded + ">"`. A non-greedy `.*?` alone would still allow a match to cross a `>`.

If other attributes follow href, such as `href="x" target="_blank">`, the group takes them in too and they get URL-decoded as well. That is probably harmless, since the result is sanitized again. An href that contains a literal `>` anywhere except just before its closing quote won't match, so it stays undecoded.

Tests should cover two encoded links on one line, checking that both survive as anchors with decoded URLs. They should also check that the text between the links is left alone.